Several database methods in the DllDBMan layer, including AutoDeleteBookmark and its neighbours, check whether the connection opened by comparing the result of ConnectDB against the bare literal 0. ConnectDB returns a CommonLib.RET_TYPE, so this check quietly depends on the success member having the numeric value zero. That is hard to read and would break without warning if the enum were ever reordered or renumbered. The connection check should say outright that it is testing for the success result. Behaviour should stay as it is whenever the connection succeeds or fails.

Right now each of these methods sets retVal to CommonLib.RET_TYPE.RESULT_ERROR, calls ConnectDB(m_OleDbConnection), and goes on to build an NIWOLEDBCommand only when the result equals 0. C# lets the literal 0 convert implicitly to any enum type, so this compiles. It also hides what the check means. A reader has to know that RESULT_SUCCESS is the zero member before seeing that the branch is the success path. If someone adds a member ahead of it or gives the members explicit values, every one of these checks fails in silence.

The fix is to compare against CommonLib.RET_TYPE.RESULT_SUCCESS by name. This is probably the same value the code already relied on, so behaviour should not change. I still need to confirm in the enum that RESULT_SUCCESS really is zero today. If it is not, these checks have been wrong all along and the change would alter behaviour. I could cast the enum to int instead, but that only hides the same magic number, so the named member is better.

Other classes in DllDBMan use a different RET_TYPE whose success member is SUCCESS. The same literal comparison is being replaced there. Along the same lines, hard-coded debug level 2 values elsewhere become DEFDebug.DEBUG_LEVEL_ERR. I keep each file on its own enum's member rather than merging the two types. I should search the project for any other "== 0" checks on ConnectDB so none are missed. There is little to test directly. A useful check is that each method still reaches its command-building branch when ConnectDB reports success, and still returns RESULT_ERROR when the connection fails.